Selection formulas with date markers such as "{ts '2024-03-01'}" or "{d '2024-04-01'}" are not reliably turned into Access date literals. When a formula starts with a marker, that kind of marker is not converted anywhere in the formula. When a marker's date cannot be parsed, the conversion never finishes. Every marker with a valid date should be converted, wherever it sits in the formula. A marker with a bad date, such as the 30th of February, should be left as written, and the markers after it should still be handled.

CleanDateFormat finds the first "{ts '" with IndexOf and loops only while key > 0. It then does the same for "{d '". If the formula begins with a marker, IndexOf returns 0, the loop never starts, and no marker of that kind is converted, even later ones. Inside the loop the text is split on the apostrophe, and element 1 is parsed as a date. If it parses, the marker up to its closing brace is replaced with the GBDate Access literal. If it does not parse, the text is unchanged, and the next search starts again from the beginning, so it finds the same marker and the loop never ends.

I'll make both passes accept position 0 by testing key >= 0, and I'll continue each search from key + 1 instead of from the start. After a replacement, the literal now at key does not begin with a marker, so searching from key + 1 cannot skip a later marker or find the same one again. After a failed parse, it moves past the bad marker. Converting from right to left would also avoid rescanning, but searching forward from key + 1 keeps the loop as it is. The doc comment, which now describes the key > 0 limitation, needs rewording to say that an unparseable marker is kept and the search goes on.

The test should use a formula that starts with a "{ts '…'}" marker and contains an impossible "{d '…'}" date followed by a valid "{d '…'}". It should check that the first and last markers become Access literals and that the bad marker stays in place.